The hectare-farm display of the actual N, P, K and S prices in the crop fertility plan product totals converts $/lb to $/kg by multiplying by a literal 2.20462, repeated in four places. The P, K and S branches also store the result in a variable simply called `num`. Each place should use the project's shared lbs-per-kg conversion value and a descriptive name. That way the four nutrients stay consistent with each other and with the rest of the unit handling, and the code is easier to read.

Today each of the four price getters checks `AreaUom is AreaUOMHectare`. If it is, the getter multiplies the stored $/lb value (`DollarsPerLbActualN`, `DollarsPerLbActualP`, `DollarsPerLbActualK`, `DollarsPerLbActualS`) by the hard-coded 2.20462 and formats it with "#,##0.00". Otherwise it formats the $/lb value directly. The N branch already uses a descriptive local, `pricePerKgActualN`. The P, K and S branches use `num`. The risk is drift: if the factor is ever corrected or its precision changes, four copies must be found and kept in sync, and nothing ties them to the conversion used elsewhere. I will switch all four to `UnitConversion.LbsPerKg`, which I expect already exists since no other file needs to change. I will also rename the locals to `pricePerKgActualP/K/S` so they match N.

The main thing to confirm is that `UnitConversion.LbsPerKg` really holds 2.20462, or at least a value close enough that two-decimal output does not change. If it differs at higher precision, values near a rounding boundary could show a different cent. The format string, the acre branch and the `AreaUom` check stay as they are. A test should pin the hectare output for each nutrient against the comment's example, 0.50 $/lb showing as 1.10. It should also check that the acre output still shows the raw $/lb value.